Some local variable names in the clinic appointment workflow commands mislead readers or are misspelled. A list used to set StartTime is called "last", and the appointments list has a typo. The names should match what they hold, with behaviour unchanged.

The code asks for a single appointment (Number "1") and copies its AppDateTime into StartTime when the list is non-empty. Because it feeds the start time, the name lastApp suggests the wrong end of the range. firstApp probably describes it better. In the other method, clinicAppointents is simply misspelled. Both are locals with no use outside their own block, so I rename them in place. Query construction, the Any() guard, indexing at [0] and the loop that collects PatientList entries all stay exactly as they are.

I leave the query builder and the mapping untouched, because this is naming only and changing them would mix in behaviour changes. Related cleanups elsewhere fix two typos in a comment and rename three loop variables to wardIen. Since nothing observable changes, existing tests only need to keep passing. A test could still pin down that StartTime takes the returned appointment's AppDateTime and stays unchanged when none comes back.